The names used for the panel's Mode 2 subscription flags, the output-text request option, the raw-history start argument and the unsolicited-message protocol type do not match the panel's protocol documentation. Several are misleading: a flag called point text really controls event memory, and one called output text really controls area ready. Callers reading the code cannot tell which panel features they are subscribing to. The connection code should use names that match the protocol's own terms, while sending exactly the same subscription choices and requests to the panel as it does today.

When the client connects, and again after a configuration change, it asks a supported panel for its subscriptions through `Mode2SetSubscriptions`. It passes ten named arguments: `subscriptionState`, `pointTextSubscriptionState`, `doorStateSubscriptionState`, `eventsSubscriptionState`, `areaStateSubscriptionState`, `outputTextSubscriptionState`, `outputStateSubscriptionState`, `pointStateSubscriptionstate`, `areaTextSubscriptionState` and `walkTestSubscriptionState`. Some of these names do not describe the subscription bytes they set. The inconsistent casing of `pointStateSubscriptionstate` makes it worse. The output-text loop passes `supplementalFlags: 1`, the history loop passes `startEvent`, and the receive switch treats unsolicited status frames as `PanelUpdateMessageType`.

The cause is naming, not behaviour. The parameters are not named after the protocol's field names. I am renaming the constructor parameters to the protocol terms: `confidenceMessages`, `eventMem`, `doorState`, `eventLog`, `areaOnOff`, `areaReady`, `outputState`, `pointState`, `configChange` and `walkTest`. The output-text option becomes `option`, the history argument becomes `startingEvent`, and the protocol type becomes `AsyncPanelStatusMessagesType`. Every call site must then use the new names. These are named arguments, so the build will flag any call I miss.

I could have left the parameter names alone and only fixed the comments, or added overloads with the new names. That would leave two names for the same byte, and the confusion would remain wherever the old names are used. A clean rename is better, because named arguments make each call site say what it means. The main risk is pairing a new name with the wrong value. Since the arguments are named, order does not protect me, so I have to map each one explicitly. The constructor's parameter order probably stays the same, so each old name maps to the new name in the same position. On that mapping, confidence messages, event memory, area ready and walk test remain unsubscribed, and door state, event log, area on/off, output state, point state and config change remain subscribed. I will check this against the constructor body so the bytes on the wire do not change.

The enum rename affects two places in the receive path. One is the `case` label that groups status frames with history records and event-log messages. The other is the check on `msgComplete[0]` that sends status frames to a background task. Both must use the new member, or status frames will stop being dispatched. Nothing else in the receive handling should change. A small enum naming the first byte of unsolicited messages, with panel status as 0x02, is being added beside it. Its documentation ties it to the same identifier.

Other places also need to change. The command factory that builds commands from raw bytes gains cases for setting date and time, setting area text, and requesting raw history events. The history case reads the event count from `data[3]` and a big-endian starting event from `data[4]` to `data[7]`. Any other callers, tests or documentation that use the old parameter names or the old enum member probably need updating too, and I still need to search for them.

A test should check that the subscription command built at connect time produces the same byte sequence as before the rename, with each flag in its protocol position. It should also check that the output-text request with `option: 1` and the history request with a given `startingEvent` serialise unchanged. A round-trip through the factory should confirm that the raw-history command decodes its four-byte starting event in the right byte order. A received frame whose first byte is the status type should still go down the update path.